The collapsed viewport rect of the hidden-background camera in Level09 starts from the wrong point. Its x is computed by adding the hidden background's width to the port coordinate, which has nothing to do with screen space. So the port opens from a point that is not the port's on-screen position.

The hint stars also take their sizes from unrelated constants: an item text width, a butterfly scale, an animation duration and a star minimum scale. Retuning any of those quietly changes the hint trail.

I want the viewport corner to line up with the port. I want the hint stars to shrink steadily along the trail and keep their sizes when unrelated values are tuned.

In Level09 the hidden-background camera gets a zero-size rect in two places: during setup and in a later reset that sets orthographicSize to VISINA_EKRANA / 3 and repositions the camera. Both compute the rect's y the same way: they add half of VISINA_EKRANA to PORT_DO_SKRIVENE_POZADINE_KOORDINATA_Y, which moves it from a centre-origin value to a bottom-origin one, and then divide by the screen height. The x, however, adds SIRINA_SKRIVENE_POZADINE to PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X. That is a size of the hidden artwork, not an offset from the screen centre. The comment above it describes the intended case: with a screen width of 2048 and a right edge at 1024, x becomes 0.5. That only works if x gets the same half-screen shift that y gets.

I'll make x mirror y and add half of SIRINA_EKRANA before dividing by SIRINA_EKRANA. Level07, Level08 and Level10 do the same fix with a literal 1024. Here, using SIRINA_EKRANA / 2 keeps the x and y lines symmetric and ties the value to the screen constant, so the two cannot drift apart. Width and height stay zero, so the camera still draws nothing until the rect is enlarged. Both call sites have to change together; otherwise setup and reset would leave the viewport collapsing to different points. I still need to check the numeric types of these constants. If they are integers, the final division could truncate. The existing y line has the same form, so the two should at least behave consistently.

The hint star sizes have a similar problem. Entries 0, 1, 3 and 4 of sizeZvezdiceZaHint copy STANDARDNA_SIRINA_ZA_ISPIS_PREDMETA, SCALE_NORMAL_LEPTIR, UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO and MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE. Only entry 2 (0.5) and entries 5 through 7 (0.3) are real scale values. A width or a duration used as a scale can make a star huge or out of order. I'll give every entry its own number so the trail goes 0.9, 0.7, 0.5, 0.4, 0.35 and then 0.3 for the last three. That covers index 7, which the existing comment marks as the maximum hint count, and it replaces the comment that warned about the coupling. I prefer plain literals over a new named constant here. These numbers belong only to this trail, and Level06 and Level10 use the same values.

Some edge cases matter. The array must still have at least eight slots for index 7. The alpha loop just above is independent of these sizes and stays as it is. Any other place in Level09 that sets this camera's rect from SIRINA_SKRIVENE_POZADINE probably needs the same correction, so I'll search for it.

A test should assert that the rect x from both setup and reset equals (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X + SIRINA_EKRANA / 2) / SIRINA_EKRANA, and that width and height are zero. It should also pin the eight hint sizes as non-increasing. Finally, changing the former source constants should leave those sizes unchanged.